When the main rider is leading the split, the splits list shows only the rider's own row, so there is nobody to compare against. The list should also show the rider in second place when there is one, without failing when the rider is alone.

The method probably starts the results with the leader at allResults[0], which the comment before the loop implies. The loop then runs from Math.Max(1, mainRiderIndex - (MaxResultsToDisplayCount - 2)) up to mainRiderIndex. When mainRiderIndex is 0, the loop starts at 1 and ends at 0, so it adds nothing. The method then sets mainRiderIndex to results.Count - 1 (0), and leaderIndex ends up -1 because only one row exists. So a leading rider sees only themselves.

I want to keep the normal path unchanged and only extend the upper bound to Math.Max(mainRiderIndex, 1), so that row 1 is added when the rider leads. That needs a guard of i < allResults.Count, because a rider alone on the course would otherwise index past the end. When the rider was at 0, I keep mainRiderIndex at 0 rather than resetting it to results.Count - 1, which would now point at the second row. The existing leaderIndex expression then gives 1 when that second row exists.

Tests should cover three cases: the rider leads with others present (two rows, rider at 0, leaderIndex 1), the rider is alone (one row, leaderIndex -1), and a rider deep in the field, whose window should stay as before.